The serial-port setup logic (closing any existing port, then creating one at 9600 baud with no parity, 8 data bits and one stop bit, and opening it) is written out twice in the radio-frequency access class. The port settings should be defined in one place so they cannot drift apart.

Right now OpenSerialPort closes any existing port and builds a new SerialPort from _serialPortName with 9600, Parity.None, 8 and StopBits.One, then opens it. The send path does the same steps inline. It resolves the port name as _serialPortName or, failing that, the first name from SerialPort.GetPortNames(). It reopens only when the port is null, closed, or on a different name. Having both copies means a change to baud rate or framing could land in one path and not the other.

I'll pull the close/create/open sequence into one private helper that takes the port name, and call it from both places. OpenSerialPort keeps passing _serialPortName unchanged, so a null name behaves as before there and does not gain the fallback. The reopen condition and the fallback in the send path stay as they are. A test should check that both paths open a port with identical settings, and that the send path reuses an already-open port with a matching name.